The query that fetches a client's SEBI activation details by PAN brings back rows that have nothing to do with the requested firm and internal code. Any row with a NULL status is included regardless of firm or PAN. This puts unrelated clients' data on screen. Results should be limited to the requested firm and PAN, excluding only deactivated records. The query also needs one more empty placeholder column in its output.

The inner subquery that builds invhdr filters on a2.firm_name = :firmnumber, a2.CLIENT_PAN_NO matching the PAN looked up from sebi_activation_hdr by :internalcode, and then a1.status <> 'Deactivation' OR a1.status IS NULL without parentheses. AND binds tighter than OR, so the whole WHERE reads as (firm AND pan AND status <> 'Deactivation') OR status IS NULL. Every join row with a NULL status passes no matter which firm or PAN it belongs to, and that pulls in other clients' PANs. Wrapping the two status conditions in their own parentheses keeps the firm and PAN filters mandatory and still treats NULL status as active. I prefer this to something like NVL(a1.status, ' ') <> 'Deactivation' because it keeps the existing intent visible and changes nothing else.

The outer select also gets one more empty column, '' dde, after ddd. That changes the result shape, so whatever consumes this result set probably maps columns by position or name and still needs a look to make sure it expects the new column. A test should use a NULL-status record under a different firm or PAN and confirm it no longer appears. It should also confirm that deactivated rows stay excluded and that NULL-status rows for the requested PAN still show up.